Opening Change Password or New Task from the main screen while that screen is already open creates a second copy instead of staying with the existing one. The guard meant to prevent duplicates never matches, so each click adds another window.

Both click handlers set the wait cursor and then call FormLoaded with "frmChangePassword.vb" and "frmNewTask.vb". Those are source file names, not the names of running forms. FormLoaded probably compares the string against the Name of each open form, and a form's Name never carries a ".vb" suffix. So the check always returns False, and a new frmChangePassword or frmNewTask is built and shown every time. The fix is to pass the bare form names, which matches how the campaign button's check is being corrected to use the real class name, frmMarketingCampaign. I still need to confirm how FormLoaded matches, whether by Name, type name, case or exact equality. I also want to make sure the designer Name of each form matches its class.

The Finally block already restores the cursor on the early exit, so nothing else in these handlers needs to change. I should search the project for any other FormLoaded calls that pass ".vb" strings. A test should open each screen, click the button again, and check that only one instance exists. It should also check that the cursor is restored after the early return.